The duel setup code in this class is inconsistent about the player's level. Most calls that pass PlayerData.Instance.GetLevel() into SetupDuel or m_Display.SetPlayer wrap it in an explicit (int) cast, but one SetPlayer call already passes it bare. Two section separator comments also carry stale numbers, "[4]" and "[6]", that no longer mean anything. I want the level passed the same way everywhere, with no pointless conversions, and the separators made neutral. The goal is to make this code easier to read and to keep future type changes from being hidden. Behaviour must not change.

In the duel setup paths, PlayerData.Instance.GetLevel() is passed to SetupDuel in two places and to m_Display.SetPlayer in three. Four of those five calls add an explicit (int) cast. The SetPlayer call right after the first SetupDuel has no cast and presumably compiles, so the level parameter already accepts what GetLevel returns. That points to GetLevel probably returning int already, which would make the casts redundant. I still need to confirm the return type and the parameter types of SetupDuel and SetPlayer before relying on it. The separator comments tagged "[4]" above CardData and "[6]" above DisplayState look like leftover numbering with no meaning now.

The fix is to drop the casts and pass GetLevel() straight through at both SetupDuel calls and at the two SetPlayer calls that still cast. That matches the call that already works without one. I am not changing GetLevel or adding an int overload elsewhere, because nothing outside this file needs to move. If the return type is already int, the casts only add noise. They would also quietly hide a future change to a wider or unsigned type, when a compile error is what we would want. For the separators, I replace the stale numbers with empty brackets rather than deleting the lines, so the visual sectioning stays.

The edge case to check is the return type. If GetLevel returns something like uint or long, removing the cast turns into a compile error, and I have to revisit it rather than reintroduce the casts blindly. If the type is int, the generated code is identical, and the level values reaching SetupDuel and the display do not change. The other arguments, such as lvl, mhp, seed and the board graphic value, stay exactly as they are.

There is no runtime behaviour to test here beyond the build succeeding. A useful check is to start a duel through each setup path and confirm the player's level in the display and the duel state matches PlayerData as before. A compile-time check that GetLevel's result binds directly to SetupDuel's level parameter would catch any future type drift.